The player host offers no way to set the version string that game scripts read from Application.version. It should accept a version on the command line so that version-dependent behaviour, such as server compatibility checks or displayed build numbers, can be reproduced when running the game.

Right now the argument loop in the entry point recognises only --server and --data, and each takes the following argument as its value. Scripts that read Application.version get whatever the host's Application stub holds by default, which probably does not match any real build. I am adding one more branch to the same loop that assigns args[i + 1] straight to Application.version. This keeps the parsing style the loop already has and needs no new variable, since the value only has to be visible to scripts. It is assigned before the input thread starts and before any scene is built.

The usage comment at the top has to list the new option. Application.version must also be settable, so the stub class probably needs a public setter or field, and that needs a look. As with the existing options, a trailing --version with no value would index past the end of args. A test should check that passing a version makes the same string visible to scripts, and that leaving the option out keeps the default.